The analysis input code no longer builds against the current shared libraries. It still refers to enum members and namespaces that have since been renamed or merged: the string comparison operator for conditions, the "Schutz Hab und Gut" partial-analysis type, the error message kind, and the old CytaVio interface namespace. Several no-longer-needed imports are also left over. I want this file, and its sibling analysis files, to compile again against the current names. The Kindergeld condition, the Hab-und-Gut situation checkbox and the wrong-object error must behave exactly as before.

Right now this file builds the Erfassungsfeld groups for the analysis. It attaches a condition that ties the Riester assignment field to the tax assignment field when the partner has no Kindergeld, using BT_Vergleich.GleichString. It maps the "SituationSchutzHabUndGut" key to BT_ST_TeilanalyseArt.SchutzHabUndGut in both the getter and the setter. When getWertBesitzSonstigesObj receives something that is not a BT_Immobilie, it builds a BT_Exception whose message kind is BT_ST_Meldungsart.Error. All three names appear to be gone from the current libraries. So does the namespace SYRIVO.Net.BL.SchnittstelleCytaVioBeamte, which is why this file no longer compiles.

The sibling files show the same pattern. Fehlermeldung and Error both become Fehler. IstGleich becomes Gleich. CHECKBOX_LABEL becomes CheckBoxLabel. The Beamte interface namespaces fold into SYRIVO.Net.BL.CytaVio. I map this file onto the same names. GleichString becomes BT_Vergleich.Gleich, SchutzHabUndGut becomes HabUndGut, Error becomes Fehler, and the old interface import is replaced by SYRIVO.Net.BL.CytaVio. I am not adding aliases or shim enum members that would bring back the old names. That would keep two spellings alive and hide the next mismatch. Fixing the callers keeps one set of names in the libraries.

While I am in the imports, I drop the ones this file no longer needs. These are GlobalOF, Basisklassenerweiterung, Bipro.Basis, the DM Exceptions, Inhalt, Netz, Notiz, SteuerRechner, Xmlserialisierung, Debug and BiproExtension namespaces, Global.Exceptions, RentenKompassOF, UtilityOF and Basisklassen. Several of these probably point at namespaces that were also renamed or removed, so keeping them would fail the build too. I still have to confirm that nothing in the rest of the file depends on them. BT_Exception in particular must still resolve from a namespace that remains imported. The AVerbund-only import of AnalyseOF.Format goes as well. I keep the #if AVerbund / #endif pair even though it becomes empty, so the preprocessor structure is untouched.

The subtle edge is the comparison. GleichString was specific to strings, while Gleich is probably a general equality operator. Here it compares the value of the tax assignment field against BT_KundePartnerInfo.KeinKindergeld.Schluessel, which is a string key. I need to check in the condition evaluator that Gleich compares strings by value and not by reference or through some type coercion. Otherwise the Riester field would never get its Bedingung flag. The sibling file now uses Gleich with a bool, which suggests it is meant to be type-agnostic, but I will still check.

HabUndGut must be the same partial-analysis type the stored data uses. If it is a different member and not a rename, existing analyses would read the wrong flag. The UI key stays "SituationSchutzHabUndGut" in both switch statements, so only the enum side moves. Fehler has to carry the same severity that Error did, so logging through Log4BT.Fehler and the thrown exception keep behaving as before.

A test should compile the project and then check three things. The Kindergeld condition should fire when the tax field equals the KeinKindergeld key and stay quiet otherwise. Getting and setting "SituationSchutzHabUndGut" should round-trip the boolean through the HabUndGut entry. Passing a non-Immobilie object to getWertBesitzSonstigesObj should still throw a BT_Exception whose message kind is Fehler. Anything else in the project that still uses the old member names will surface as build errors, and those files need the same treatment.